Receipt layout A409 no longer lines up with the product record it reads. It still asks for the local-language flag, telephone, district, province, post code and tax id under their old names. The record now exposes these values under different names, and the other receipt layouts are being moved over to them. A409 needs to read the same values through the record's current member names so the project builds again. The printed company phone/fax line, address and tax number must come out exactly as they do today.

This part of the report fills three company fields from RecordStore.Product. First it builds phoneText. Which label set it uses depends on the local-language flag, compared against an integer from ResourceReader. Within each set there are three shapes: phone and fax, phone only, or fax only. Any other case leaves phoneText empty. Next it fills TextAddress from Address, District, Province and PostCode, choosing separators by whether the trimmed province equals one string-table entry, and always appends phoneText. Last, it sets TextTaxId from TaxId, with "" concatenated in front so that Nothing becomes an empty string.

The cause is a naming mismatch, not a logic fault. The product record's members are probably renamed project-wide. The other receipts show the same move: A404 and A406 go from BranchName to Branch, and A404 goes from LogoFileName to LogoFile. A406 reads Area and Provincia where it used to read District and Province, and A410 reads LegalForm and LogoFile from Product. So in A409 the mapping is UseLocalLanguage to UseLocalLabels, Telephone to Phone, District to Area, Province to Provincia, PostCode to PostalCode, and TaxId to TaxNumber. Fax and Address keep their names and stay as they are.

I could add alias properties with the old names to the record and leave this file alone. That would leave two names for every value, though, and the other layouts are already switching to the new ones. Following them keeps the reports consistent. A straight rename of each reference is the smallest change that keeps behaviour identical.

The main risk is getting a mapping wrong. District must go to Area, not to Provincia. The province comparison against string 109006 must keep reading Provincia, just as A406's equivalent test keeps reading its renamed district member. Everything else stays exactly as it is: every ResourceReader id, every StringTable2 id and separator, the order of parts in the address, the leading "" on each concatenation, and the use of And and Or. And and Or evaluate both sides, so each Phone or Fax comparison still runs whatever the other side yields. I am not touching that evaluation order. The web-line block between the phone and tax sections also reads the record, so I need to check whether it uses any renamed member.

Beyond this file, I still need to search the whole project for the old member names, such as Telephone, PostCode, TaxId and UseLocalLanguage. Any other report or form that reads them will break the same way. A406 uses IsBilingual and A404 uses FormatoAlternativo for what looks like a similar switch. Whether those are the same member as UseLocalLabels needs a look before I assume anything.

A test should render A409 from one record with the local-labels flag set and again with it cleared. Each time it should cover phone and fax, phone only, fax only and neither, and confirm that phoneText uses the expected label strings or stays empty. It should use one province matching string 109006 and one that does not, and check that the address separators differ accordingly. It should also confirm that a Nothing tax number gives an empty TextTaxId. The output should match what the report printed before the rename.